The record operations that this address book form calls on its business objects have names that do not match what they do. The parameterless call that opens a dialog to create a new address is called CanDelete. Editing a selected address goes through Delete(guid), and copying one goes through Insert(guid). The mass-change dialog is reached through CanSave, and batch deletion through DeleteWithTransaction. Anyone reading a handler is misled about what it triggers. The shared base operations are being renamed so that each name says what it does, and this form's calls must use the new names without any change in behaviour.

Today the form's handlers call base-class virtuals whose names contradict their overrides. AddressRecord's parameterless CanDelete is documented as creating a new item through a dialog. Delete(Guid) loads the record and edits it in a dialog. Insert(Guid) creates a new item as a copy of the given one. The merge path calls EditById on the link object, mass changes go through CanSave, and the delete loop calls DeleteWithTransaction(id, false) and collects ErrorMessage when that returns false. The cause sits in the shared BusinessObject API. It is being renamed so that editing, creating, deleting, loading, saving and initializing each have one honest name. The overrides in AddressRecord, GdprExport and the price-list classes already use the new names, so this form will not compile until its call sites follow.

I am renaming the calls rather than keeping the old names as aliases. Aliases would leave two names for each operation, and the old ones would keep misleading readers. The work is mechanical: every true/false check, every cursor reset on an early return, and every RefreshAndSelect call stays as it is. The one thing I need to watch is overload resolution, now that Edit() and Edit(Guid) share a name and Delete takes a Guid plus a bool. Each call has to bind to the intended override.

Comments in this form that still refer to CanSave probably need updating too, and the other forms that use these objects change in the same way. A test should confirm that each handler triggers the intended operation. It should also confirm that a false result still stops the flow and restores the cursor, and that in the batch loop a failed delete sets the error flag and records ErrorMessage.